This game window no longer builds against the current core library and base window. The client message subtype enum it uses to echo typed commands has moved namespace, and resetting a window's custom layout must now be callable from outside the window, for example from a menu or the main form. The window should build again, and command echoing and layout reset should behave as before.

This window echoes a command back to the message pane when gsCommands.DisplayCommands is on. It calls AddClientMessage with "# " plus the command text, and it does this in both command-sending paths. Each call names the subtype as CrossfireCore.ServerConfig.NewClient.MsgSubTypeClient.Notice. NewClient now lives directly under CrossfireCore, and the minimap window's recall message is being moved to the same path. So I fully qualify both calls as CrossfireCore.NewClient.MsgSubTypeClient.Notice. That keeps the existing style and avoids adding a using that could clash with the CrossfireCore.ServerConfig imports elsewhere. The message text and the Notice subtype stay the same.

The window overrides ResetCustomLayout as protected. An override has to match the access of the base member, so if the base window now declares it public, the only fix is to make this override public as well. I should confirm the base declaration, and check that any other subclass overriding it gets the same change, or the build breaks there too. The usings for Crossfire.DockSupport and Crossfire.Utility.Extensions appear to be unused here, so I drop them. I still need to check that no extension method from Utility.Extensions is in use, because that would only surface as a compile error. A test should confirm that a sent command still shows as a "# command" notice when display is enabled and nothing is echoed when it is off. It should also confirm that an outside caller can invoke ResetCustomLayout and that it still runs the base reset first.